On machines without the board's SUSI library, the CVMonitor board I/O class throws when it is constructed, even though it already knows how to run disabled when initialization fails. A missing library should be treated the same way: the class disables itself and carries on. Callers also need to be able to ask whether the board I/O is disabled, whether the reset/trigger button is pressed, and what the hardware-monitor values are.

Today the constructor sets m_disabled to true, clears both LED flags, and then calls CCVIO.SusiLibInitialize(). It only configures the GPIO directions when that call returns 0. The call is a P/Invoke, so when the native DLL is absent the runtime throws DllNotFoundException before any return code comes back, and the object is never built. I'll wrap just that call in a try/catch for DllNotFoundException and set flag to false in the catch. Then the existing "init failed" path runs unchanged and m_disabled stays true. I don't want a broad catch, because a different failure such as an EntryPointNotFoundException means something else and shouldn't be quietly treated as an absent library. This needs a using System.

For the new accessors, Disabled simply exposes m_disabled. TriggerBtnOn reads GPI_RST_BTN through SusiGPIOGetLevel with an unsafe pointer. The input is active-low like the LEDs, so pressed means a level of 0. I start level at 1 so a disabled board reports not pressed. GetBoardValue returns -1 when disabled and otherwise passes through SusiBoardGetValue's status, writing the value back through the ref parameter. These members probably need matching declarations in CCVIO, and the project must allow unsafe code; both still need a look. A test should construct the class without the DLL present and check that Disabled is true, that TriggerBtnOn is false and that GetBoardValue returns -1.